On the main menu, choosing Deselect site clears the selected site, but the caption bar at the top of the menu goes on showing the old site. It only corrects itself once something else repaints it. The caption is how users see which site they are working on, so a stale name after deselecting is misleading. After Deselect site, the caption should read "Selected site: None" straight away. The same should hold whenever the menu is rebuilt after the selected site changes.

The caption text comes from the system-wide paint delegate that the start hooks onto `Ui.CaptionBar`. `CaptionBarEnhancedPaint` works out the selected-site text and stores it in `m_captionBarEnhancedText`. That text only changes when the caption bar actually paints. When Deselect site runs, the main menu is rebuilt, and `ClearItems` empties the items and calls `Invalidate()`. That marks the menu's own surface as needing a repaint, but not its children. The caption bar is probably a child of the menu control, so it is never marked dirty and keeps the old site until something unrelated invalidates it.

I could invalidate the caption bar explicitly in the Deselect site handler. That would fix only this one path, and every other place that rebuilds the menu after the site changes would need the same call. `ClearItems` is the common point every rebuild goes through, so I would rather change it to `Invalidate(true)`, which takes the child controls along with it. The cost is an extra caption repaint on rebuilds where the site did not change, which is cheap. I will also update the doc comment to say why the caption bar is repainted there.

The test has to show that the caption bar is waiting to be painted after Deselect site, not merely that the site is gone. It sets the start's serial-number flag, as the start does, so that Select site is offered, and it attaches the real caption painter. It then selects SITE-1 through the site view and the master test record, and deselects it on the menu. `menu.CaptionBar.Update()` paints only if the bar is invalid, so reading `m_captionBarEnhancedText` afterwards pins down the invalidation. The expected value is `Text("SelectedSite") + ": " + Text("None")`. The `finally` block detaches the delegate and resets the flag so that other tests are not affected.